In the organize window, descriptions end up on the wrong rows. A report dragged to another group loses its description. A new group created while a report is selected takes that report's description. In import mode, typing the new report's description overwrites the selected group's description. Each description should stay with its own report or group.

There are three separate leaks. The new-group handler sets the node's ToolTipText to tbDescr.Text, and that box still shows whatever node was selected, often a report. The drag-drop handler builds a fresh TreeNode and copies Text, the image indexes and Tag, but not ToolTipText. Since updateReport probably writes the description from the tooltip, the moved report's description is wiped. tbDescr_Leave returns early only in NewReport mode. In Import mode the box holds the description of the report being imported, so leaving it writes that text onto the selected group.

The fixes stay small. A new group starts with no tooltip. The moved node copies the source's ToolTipText, the same way it already copies Tag. Import gets the same early return as NewReport, because in both modes the box belongs to the report still to be saved. I still need to check that saving an import reads tbDescr directly. A test should drag a report onto another group and find its description unchanged. It should create a group while a report is selected and find the group's description empty. It should import into a group and find the group's description intact while the imported report gets the typed text.